The split button drop-down control has three small faults. The down-arrow stays drawn in its hover state after the pointer leaves the control. The padding loop that widens the menu to the button's width can spin when the first menu item is unavailable. The first item's text is also not kept whenever slot 0 is relabelled. All three should behave correctly.

Today the control sets _isOverDownArrow while the mouse is over the arrow area, but nothing clears it when the pointer exits the control entirely. The arrow therefore keeps its highlighted look until the next mouse move over it. I'll override OnMouseLeave, call the base first, and when the flag is set, clear it and invalidate only _downArrowRectangle rather than the whole control. The sizing routine appends spaces to the first item until _dropDownMenu.Width reaches Width. If that item is not Available, the extra spaces probably don't change the menu width, so the loop never ends. I'll guard the loop condition with first.Available instead of adding an iteration cap, because a hidden item can't pad anything anyway. I'll also fix the outdated comment.

When the text for index 0 is set, I'll store it in _firstItemText. That way later resizing can rebuild the first item's text from a stored value.

The same control exists in the WinForms controls namespace and needs the same three fixes.

Tests should cover three things. Leaving the control after hovering the arrow clears the hover state. Resizing with the first item unavailable returns. Setting the text at index 0 updates the stored text.